Properties marked with NotifyProperty in the chat models, such as TransferCode, Credential and UserName on UserCredentialImportModel, do not take part in the source-generated change notification. They need to raise property-changed events, so that bound views update when the dialog's state changes.

Right now UserCredentialImportModel is a plain internal class, and TransferCode, Credential and UserName are ordinary auto-properties that carry the NotifyProperty attribute. The generated notifying implementation probably relies on partial property declarations: the model declares the property, and the generator supplies the body that raises the change event. An auto-property leaves no place for that body. So I am making the class partial and declaring each attributed property as partial. Credential keeps its private setter. The same change is needed on every model that uses the attribute, and in other files I am making the same edit, including nested state classes such as those in LoginModel. I prefer this to hand-written backing fields with explicit raise calls, because it keeps the attribute as the single marker.

Some things still need a look. The generator must accept the private set accessor and the String type name. Any property that has NotifyProperty but is not made partial will probably fail to build. A test should check that setting TransferCode and UserName raises PropertyChanged with the correct name, and that an internal assignment to Credential also raises it.